The standard and saturated fault profiles always run, with no way to switch them off. The other profiles, such as high-frequency attenuation and switch-on, already take an enabled setting. Operators want to turn these two on or off the same way, through configuration constants, so they can isolate or suppress them.

In this setup code, StandardProfile is built only from the correlation algorithm and SaturatedProfile only from waveletDb3. HighFrequencyAttenuationProfile and SwitchOnProfile each get a boolean as their second argument, hard-coded to true here. So the standard and saturated profiles are the odd ones out: nothing controls whether they run. I plan to give both constructors an enabled argument in that same second position and feed it from new constants, STANDARD_PROFILE_ENABLED and SATURATED_PROFILE_ENABLED. A literal true would just copy the other profiles without giving any control.

Other things need to change too. Both profile classes need the new constructor parameter, probably passed through to a shared base that already handles the enabled flag for the other profiles. I should check that base before assuming it. The two constants have to be added to Constants. Any other place that constructs these profiles, including tests, has to be updated. Tests should check that a disabled standard or saturated profile produces no result, and that an enabled one behaves as it does today.